The nested assigner class inside AppNetworkModeGenericFunction is named CommandService. The name is misleading: the class is a GenericAssignerFunction for the app network mode, not a service. Give it a name that says what it is and how it relates to its outer class, so readers aren't confused. Behaviour must stay the same.

AppNetworkModeGenericFunction's constructor passes SetFunctions an instance of a private nested class called CommandService, along with NoGenericStorage and NoGenericGrouping. CommandService derives from GenericAssignerFunction. Its constructor just forwards name, regularity, regular, index, displayAs, the command names ("CMde", "AppMode"), the owning function and displayUnits (default DisplayUnits.Enum) to the base. Calling it a "service" hides that it is the assigner part of this generic function. I will rename it to AppNetworkModeAssignerFunction, which matches the outer class name and the GenericAssignerFunction base it extends.

The class is private and nested, so the rename can only affect references inside this class. I need to change three places: the class declaration, its constructor name, and the construction call in the outer constructor. I keep every argument and default the same so behaviour does not change. I will check that no other code depends on the old name, for example through reflection or serialization of type names. That is unlikely for a private nested type, but it should still get a look. A build plus the existing tests for app network mode assignment should be enough. If there is a test, it should confirm the drop-list display and both command names still work.